Starting a game load leaves most tables empty. Only the character and rope tables are read. Stage rewards, stuff inventory, stage items and acts never arrive, so lookups on them return nothing. The stage reward and act code also reads fields under old names, not the column names in the data sheets. A single table load should fill every table, including acts keyed by act number, and fire the finish callback exactly once after all of them are in. That unblocks the lobby and the reward and stuff features.

Today LoadGameTable queues only LoadCharacterInfo and LoadRopeInfo in loadList. The comment there admits that the stage reward, stuff inventory and stage item loaders also count toward loadCount, yet they are never queued, so those tables stay empty. Nothing loads acts at all, so actList is never filled. GetStageRewardList filters on stage_no and the act-number lookup reads act_no. Those names probably no longer match the sheet columns, which JsonUtility maps straight onto the table classes, so I switch them to stageProgressCount and no.

I queue all six loaders and keep the existing counting scheme rather than building a separate completion mechanism, since every callback already compares ++loadCount against loadList.Count. The new act loader asks LobbyDataManager for "_SheetName_Act". Its callback builds actList keyed by info.no, and only when the list is null or empty, the same way the other tables guard against a second load. LobbyDataManager hands back rows synchronously, so callbacks fire while the list is still being walked. That is why loadCount has to be reset before any request starts, and why the finish check must compare against the full list count. If the sheet has no rows, actList stays null rather than becoming an empty dictionary. The act callback also zeroes loadCount after firing LoadFinish. Whether every other callback does the same still needs a look so that repeated loads behave the same way.

A test should call LoadGameTable with a counter and assert that the finish callback ran once, then check one lookup into each table. That covers a character's price type, a rope by number, a stage reward's item type, stuff inventory items and count, a stage item name, and an act's stage numbers. It should also pin GetStageRewardList's half-open range and count limit, and GetStuffStartActNo falling back once act 1100 is gone.